Two problems in the task details form need fixing. First, every task is treated as a documented task, even when the IS_DOCUMENTTASK customization value is not "1", so document-only behaviour reaches ordinary tasks. Second, opening custom properties can fail outright when the timing log file in the startup folder cannot be written. The flag should reflect the setting, and logging problems should never break the form.

In the workflow setup block, `documentedTask` comes from `GetValue("IS_DOCUMENTTASK", ...)`. Both branches of the if/else set it to true, so the setting is ignored and every task takes the documented-task path. The fix is to set it to false in the else branch. The whole if/else could be replaced with a single comparison, but I'll keep the existing structure so the change stays minimal. What still needs a look is whatever reads `documentedTask` later. Code there may have quietly depended on it always being true.

`ShowCustomProperties` writes start and end lines to TaskLoadTime.txt under `Application.StartupPath` using `File.AppendAllText`. Neither call is protected. If the folder is read-only, the file is locked, or the path is missing, the start call throws before any real work begins. The end call sits after the method's own try/catch/finally, so a failure there also escapes. This is only diagnostic timing, so I'll wrap each append in its own empty try/catch. I'd rather not drop the logging, because someone may use it. One consequence is that a missing end line could now mean either a throw past the catch or a failed write. A test should check that a task with IS_DOCUMENTTASK not equal to "1" is no longer documented, and that custom properties still load when the log file cannot be written.